The DIWA6_UDS report pages need to build against the current HTML writer's link helper, and the help links in the page headers must keep rendering as they do now: the "back" link and the "Zenririx Diagnostic Help" link that opens in a new window. The source files also carry many using directives that nothing uses anymore. These add noise and tie the pages to namespaces they no longer need. Remove them.

This page builds its header row by calling HTML.TagLink with PageHeader.HelpLinkRef, PageHeader.HelpLinkImageSource and the text "back". Another page passes LinkTarget._blank for its help link. The link helper's overloads and its target type no longer line up with these calls. So I will give the back link an explicit fourth argument and switch the other page to Target._blank. I plan to pass the literal 0. C# converts a zero literal implicitly to any enum, and if the parameter turns out to be an int, 0 still fits. It probably stands for the helper's default target, but I still need to check that value, so the back link keeps opening in place and does not start opening a new window.

The cleanup is separate work. This file no longer seems to use VALLAREX.ReportingFramework.Chart, the Bal alias for Miscellaneous, or DiagnosticLayer.PrgFile, so they can go. The Charting alias for dotnetCHARTING stays. The other DIWA6_UDS pages get the same pruning, and the build shows whether any removal was premature. A test should pin down the generated anchor markup for both help links, so the target attribute stays as it was.